When Windows starts the program from the "run at startup" entry, it behaves as if the user launched it by hand. It should start quietly and wait in the tray with no window open. A manual launch should still behave as it does now.

Right now StartupRegistry.SetStartup writes the Run entry as just the quoted executable path. Nothing lets a launch at sign-in be told apart from a launch by the user. I want the Run value to carry a fixed argument, a constant next to EntryName set to "/silent". Program.Main can then check whether the argument is present and pass that flag to TrayApplicationContext. That is better than guessing from timing or the parent process, because the registry entry is the only thing we control that marks the launch as automatic. The path stays quoted so spaces in it still work, with the argument after the closing quote and a space.

The settings test that checks the registry value has to change to expect the path in quotes followed by the argument, built from the same constant so the two can't drift. The disable half of that test should still show the value is removed. Entries written before this change probably have no argument until startup is toggled again.